Timers inside composite blocks ignore the clock of the layout the block sits in. In the editor's simulation, which brings its own clock, a timer in a block's content keeps running on whatever clock existed when the content or its computer was set up. It therefore does not follow simulated time. Timers inside blocks should run on the clock the surrounding layout uses now, including after that clock changes.

Right now `SetTemplate` builds the content `Context` with the outer `Context`'s `DateTimeProvider`, or null if there is no outer context yet. `CreateComputer` syncs the clock only when the computer is created: if the providers differ, it overwrites the content's provider and rebinds every element returned by `Repository.GetAll<IElement>()` to `_content`. That rebind is heavy and probably broader than it needs to be. It also misses any clock swap after the computer exists. On top of that, `TimerComputer` builds its `TickCountClock` once in its constructor from `element.Context.DateTimeProvider`. So even a corrected provider never reaches a timer that is already built.

I'll drop the rebind. Instead, the content's provider gets copied from `Context` cheaply at the start of every `CompositeComputer.Compute`, and `TimerComputer` takes a fresh clock from its element's context whenever it starts or restores a positive remaining time. A timer that is already running keeps its old clock until it restarts, which I accept. `SetTemplate` also stops carrying over `_templateIdMappings` when null is passed and uses an empty map instead. Callers that relied on that carry-over still need a look.

A test should put a block that contains a timer into a layout with a controllable clock. It should start the timer, advance that clock, and check that the timer becomes due. It should also swap the outer clock between computes and check that a newly started timer uses the new clock.